The key menu (B, C, D, E, Es, F, G major) has seven handlers that each repeat the same loop, redraw and modified flag, differing only in the accidental count. Choosing Es-Dur also has no test. The behaviour should be pinned by a test and the duplication removed, with no visible change.

Today each handler, such as mnuTonartEsDur_Click, loops Counter from ObersteZeile to ZeilenMax and sets Tonart(Counter) to a fixed count: positive for sharps, negative for flats, -3 for Es-Dur. It then calls NotenblattZeichnen(ObersteZeile) and sets DatenGeändert. The seven copies could drift apart. I'll move the body into one private routine that takes the count as a Short, and reduce each handler to a single call with its value. I'm not merging them into one handler keyed on the sender, because separate handlers keep each menu item's number plain to read.

The loop still starts at ObersteZeile, so rows above the top row in view stay as they were. That is why the test sets ObersteZeile to 1 and clears DatenGeändert before clicking mnuTonartEsDur. It then checks that every row 1..ZeilenMax has Tonart = -3, that the notes match the snapshot taken before, and that DatenGeändert is now true.